The local variable names in the database shrink-and-backup routine do not match what they hold. `dbConnString` holds only the data source (host, instance and port), not a full connection string. `builder` holds a complete connection string, not a builder object. The names should describe their contents so the code reads correctly and nobody later misuses either value. Behavior must stay exactly the same.

The routine takes `serverAddress` and builds a "host\SQLEXPRESS,port" value. The port is the third colon-separated part when there are more than two parts; otherwise the whole address is used with 1433. That value is stored in `dbConnString`, which suggests a full connection string even though it is only the Data Source part. It is then put into an interpolated string with Initial Catalog, User ID and Password. That complete connection string lives in `builder`, which suggests a SqlConnectionStringBuilder. Two `SqlConnection` instances are created from it, one for the DBCC SHRINKDATABASE command and one for the BACKUP DATABASE command. With these names it is easy to pass the partial value where a full one is needed.

I'll rename the first to `dataSource` and the second to `connectionString`, and update both `SqlConnection` constructors. I could switch to an actual `SqlConnectionStringBuilder` so the old name fits, but that changes how the string is formatted and escaped, which goes beyond a naming fix. I'm keeping the address parsing, the `dbName` bracket escaping and both commands unchanged. Both variables are locals, so nothing outside this block should need updating, though a quick search for other uses is worthwhile. No new tests are needed beyond confirming that the build passes and the shrink and backup still run against the same server.